The crosshair part kind for images is misspelled "Mimage", which is confusing wherever designs are built or matched on part kind. It should be called Image, and the canvas should keep hit-testing and drawing exactly as it does today.

Today the canvas matches on CrosshairPart.Mimage to draw an image part into a rectangle built from the shape's position and size scaled by the pixel step. Hit-testing bails out with null when there is no design, when DevicePixels is set, or when design.Lines() yields nothing. The enum member is just a misspelling. I am renaming it to Image rather than adding an alias, so no code keeps the bad name. Every switch and comparison on the old name across the project has to follow. Anything that persists part kinds by name probably breaks on old data if it stores "Mimage", so serialization and saved designs still need a look.

Alongside this, the lines helper moves off the design's extension-style call to CrosshairSimple.Lines(design), probably because that logic now lives with the simple-design code. The behaviour must not change. A design whose lines are empty still makes the hit-test return null, and any line still allows picking. Tests should pin both of these, and also that an image part is still drawn, including the placeholder used when the image is missing.